Calls sent through the network manager's POST path actually go out as GET requests, so the server receives the wrong method. Also, a second setPost call made while an earlier request is still in flight slips through. Requests should be sent as real POSTs, and further calls should be dropped until the current one finishes.

Right now setPost returns early only when bNetwork is set. Its comment says that covers the stretch where a request is queued but not yet sent. Once the request is actually being sent, that guard probably no longer holds, so another call can start a second request alongside the first. GLOBAL.bConnect looks like the flag that marks a connection in progress. Checking it next to bNetwork should widen the drop window to cover the in-flight period as well. I'm extending the guard rather than adding a queue, because the existing comment states the intent plainly: extra calls are dropped, not queued. Whether bConnect is reliably cleared on both success and failure still needs a look, or every later call will be swallowed.

POST_HTTP, which is commented as handling all POST traffic, builds its HTTPRequest with HTTPMethods.Get. The form fields from the post dictionary only make sense as a POST body, so the method should be Post.

A test should show that a second setPost during an active request sends nothing, that calls work again once the request completes, and that the outgoing method is POST.